In the wallet manager screen, the method that fetches a wallet's balance uses opaque names: `add` for the address, and `result_f` and `result_b` for the balance outputs. Readers can't tell what each value holds. Rename them so the balance-loading code is self-explanatory, with no change in behaviour.

Right now `getNetData` takes `add` and `privatekey` and writes them into `model.address` and `model.privateKey`. It then calls `userCtrl.GetUserBalance` on a background task, with two out parameters named `result_f` and `result_b`. The decimal one is formatted to five places with "ETH" appended and added to `listPrice`. The bool one is never read afterwards. `add` reads like a verb, and the suffixes only hint at the type. I'm renaming them to `address`, `balance` and `balanceSpecified`, which describe the values. `balanceSpecified` is my guess at what the flag means, and it follows the usual convention for an optional field. I'll confirm it against `GetUserBalance` before settling on it.

This is purely a local rename, so callers of `getNetData` stay untouched because they pass arguments by position. The catch block, the toast, the dialog closing and the adapter setup all stay the same. A check should confirm that the same balance string still appears in `listPrice`.